The character creator's gender filter treats parts marked Neutral as fitting both genders, but the scene's paper doll parts (eyes, the plain face, the weapons, the shield) are tagged with Gender None. Those untagged parts must count for both genders so that every part list always has something to pick from.

Today `_getGenderedPartList` keeps the index of a part when its `GenderAssignment` equals the requested gender or equals `DollPart.Gender.Neutral`. The doll designer built in the scene tags its shared parts `DollPart.Gender.None`: the only eye, the plain face, both swords and the shield. The enum probably no longer has a `Neutral` member, which still needs a look. If it does, the check fails to compile. If it doesn't, those shared parts fall out of both lists. `EyeList` holds a single None part, so its filtered list would come back empty. The method only logs an empty result, and picking from it then fails. I also considered tagging every part explicitly instead. That doubles the data and leaves a hole for any part added later without a tag, so I'll treat None as "both" in the filter and update the summary comment to match.

A test should check, for Male and for Female, that the returned indices include every None part and every part of that gender, and never a part of the other gender. It should also check that the one-entry `EyeList` returns a non-empty list for both genders.